The front-end tests and the overworld tests each carry their own private copy of the same scene-entry helper. The helper loads a scene and then runs a short wait so the scene gets its first frames. The two copies are identical in body but have different names, `Open` in one class and `Enter` in the other. Any fix to how tests enter a scene has to be made twice, and the copies can drift apart. I want one shared way to enter a scene, used by every test class built on the common `Play` base. Every test should keep behaving exactly as it does today.

Right now FrontEndTests has a private static `Open(string scene)` that calls `Load(scene)` and then `Run("wait 0.1")`. OverworldTests has a private static `Enter(string scene)` with exactly the same two calls. Its comment says it builds the scene and runs its first frame. Both classes derive from the abstract `Play` base, which already has the other shared primitives such as `Load` and `Run`. The duplication is there only because each class wrote its own convenience wrapper.

The obvious home for the helper is `Play`, as a `protected static` method next to `Run`. I pick the name `Enter` over `Open`. OverworldTests already uses `Enter`, so it needs no call-site edits at all, only deletion of its private copy. FrontEndTests has to switch every `Open(...)` call to `Enter(...)`. I could instead keep the name `Open` and rename the overworld calls, but I haven't counted those, and FrontEndTests is the file I'm already rewriting. I could also leave a private alias in FrontEndTests, but that keeps the very indirection I'm trying to remove. I'll tweak the comment to "first frames", since a 0.1 s wait probably spans more than one frame.

One thing to check is that no test class still declares a private `Enter` or `Open` with the same signature. A private static in a derived class would hide the protected base method without any compile error, so duplication could quietly survive. After deleting both private copies I'll search the test project for other `Load(...); Run("wait 0.1")` pairs. Those are candidates for the same cleanup, though I won't fold them in blindly. Some tests probably call `Load` on purpose without the wait, to inspect the state before the first frame.

In FrontEndTests the call sites cover several scenes. `FrontEnd` is entered in the title card test, including a round trip through `Level_Select_Screen` and back, to check that the menu is built once per run. `Level_Select_Screen` is re-entered several times after loading a level or backing out to FrontEnd. `Level_List` is entered twice in the test that taps the first and last buttons below the screen. These are mechanical renames. Because the body is identical, the timing each test sees after entering a scene is unchanged, so assertions like the camera x range or the `Shown()` contents should hold as before.

Making the helper `protected static` rather than public fits how `Load` and `Run` are already exposed to subclasses. It keeps the helper out of anything that isn't a test class. Static matches the existing style, where test state lives in the engine rather than in instance fields.

No new test is needed, since this is a pure refactor. The existing suites are the check: every FrontEndTests and OverworldTests case should pass unchanged. In particular, `TitleCardBuildsTheMenuOnAnyKeyOrClickOncePerRun` pins the post-entry timing. It asserts that "Resume" is absent after a one-second wait and then appears exactly once after input. If the shared helper waited a different amount, that test would likely be the first to notice.